The spirit bonus has no test coverage. In a level with a spirit, destroying bonuses should charge the spirit. Tapping it before it is full should do nothing. Tapping it once full should set it off and empty its charge. The Air, Fire and Stone spirits strike pieces and add score. The Water spirit recolours pieces instead. I want one test per spirit, on the levels that carry each one, that pins down this behaviour so regressions in charging or release are caught.

The level-play tests drive a level through `Play` with a list of commands and read snapshots through `Host.Shows`, `Host.Board` and `Host.Text`. The test around level 35 sets up a player with a level index and game type. It does not set `UserDataConfig.Instance.CurrentUserDataId`, so that player is probably not the one the game treats as current. The spirit code probably looks the current user up that way, so I set the id to `player.id` in that setup too. The dump now prints the indicator's `CurrentCount` as `charge=`, and the host registers the four spirit prefabs, so the spirit state can be read as text.

I use one theory across levels 40 to 43, one per spirit. Each has the same two line bonuses as level 18, and destroying both charges the spirit. The steps are: click the spirit, wait, show; swipe at 1 1 right, wait, show; click the spirit again and wait. The first click comes before any charge, so the board must match the first snapshot and the score must still read 0. After the swipe, the indicator must read `charge=2`. After the second click, the final snapshot must read `charge=0`.

The effect differs by spirit, so a flag chooses the last check. For the striking spirits, the final score must exceed the score after the swipe. The Water spirit turns pieces blue rather than striking, so its score may not change. For it, I check only that the board after the tap differs from the board after the swipe. The waits are generous so the spirit's animation has time to finish before the final snapshot.